The supplier list form fails silently. If loading the suppliers throws, the grid just shows empty and the user gets no explanation. Clicking a row that is not a supplier keeps the previously selected supplier id, so later actions can hit the wrong supplier. Both problems should be visible and predictable to the user.

Today the load routine wraps the query in a bare catch that only sets grid_ds.DataSource to an empty List<nhacungcap>. A database or mapping failure therefore looks exactly like "no suppliers", and nothing tells the user or us why. I'll keep the empty list so the grid stays usable. I'll also catch the Exception and raise an Alert.Stop with a load-error message built from uulti.GetFullError(ex), so the whole inner-exception chain reaches the user and not just the top message. The main window already reports its reset errors through Alert.Stop now, so this matches.

In gridView1_RowClick the cast to nhacungcap can fail, for example on a group row, and then _id keeps the last value. Edit or delete actions that read _id, probably get_name too, could then act on a stale supplier. Resetting _id to 0 in the catch clears the selection. Whatever reads _id still needs a check that it treats 0 as "nothing selected".

A test should force a load failure and expect the alert plus an empty grid. It should also click a valid row and then a non-supplier row, and expect _id to be 0.